The JSON value-object codecs for the radm managers name their lambda and query variables with numbered suffixes, such as _value_2, _value_48 and _entry_47. The numbers mean nothing and are hard to follow when reading or comparing the encode and decode paths, especially in the DsamDeviceManager mapping codecs, where the nested selects look almost alike. I want these variables given descriptive, consistent names across the codecs, with no change in behaviour, so that maintainers can match encoding against decoding and review future edits easily.

In this decoder, oldMapping and newMapping are each built by calling DictionaryHelper.Create on a Select over the outer JSON array. For each element, the lambda reads the "key" string and the "value" JsonValue, then builds a List of SerialAccessPort from an inner Select. That inner Select casts each item to LightJson.JsonObject, runs it through ObjectProxy.Decode with the agent, and applies SerialAccessPort.StaticCast. The outer lambda parameter is _value, the local holding the array is _value_, and the inner parameter is _value_2. The reader has to tell apart three names that are nearly identical, and the numeric suffix says nothing about what the variable holds.

Here I rename only the inner lambda parameter, to _element. It is scoped to the inner lambda and does not clash with _value or _value_, so the change cannot alter behaviour. I keep _value and _value_ as they are so this file stays a minimal rename. The sibling codecs get the same cleanup: they use _entry, _values and _value in the DsamDeviceManager encoder and decoder, _entry in the PowerDeviceManager powerDevices decode, and plain _value in the single-list decoders. Reusing _value in both query expressions of AssociatedOutletsChangedEvent is fine, because each range variable is scoped to its own query. I also need to check the files not yet covered for suffixed names I missed, and make sure no new name shadows an enclosing local, which C# rejects.

There is no semantic change, so what matters most is that the project compiles and the existing round-trip tests still pass. A useful test would encode a DsamDeviceManager mapping event with several keys, each holding several ports, decode it back, and check that the keys, the port order and the proxy identities are unchanged for both oldMapping and newMapping.